The DraneTia forms still reference the grid control as TI_PDA.Ctrl.SGridCtrl, while the shared forms and controls now live under the QUAVADEX root. This form's designer should use the QUAVADEX grid control, matching the other forms, so the project builds against one consistent set of types.

The designer partial for this form declares m_sg as TI_PDA.Ctrl.SGridCtrl and constructs it with new TI_PDA.Ctrl.SGridCtrl(). The same classes are now reachable under two roots. The other DraneTia forms are moving to QUAVADEX.Ctrl.SGridCtrl, and Form_DocLan now derives from QUAVADEX.Forms.Form_Base. A grid typed under the old root would probably not match what those base classes and helpers expect. I fully qualify the name and change only the root, both in the field declaration and in InitializeComponent, so the declared type and the constructed type stay in step. I don't rely on the new global usings to resolve an unqualified name, because they import QUAVADEX.Ctrl but not TI_PDA.Ctrl, and in a file that also has using TI_PDA.Ctrl an unqualified SGridCtrl could become ambiguous.

The Resco column and style declarations stay as they are. A build check should confirm that QUAVADEX.Ctrl.SGridCtrl resolves and that the form still lays out its grid columns. I still need to look at whether this form's code-behind uses SGridCtrl-specific members that differ between the two roots.